Filtering the executed records (TEffettuati) by a date range drops most of the last day. When the end date is 10 March, only rows stored at exactly midnight on 10 March are returned, and entries from later that day are missing. The end date should be inclusive, so every record of that calendar day is returned.

Right now both bounds are reduced to their date part. The lower bound @da set to da.Value.Date is correct, since "from" should start at midnight. The upper bound @a is also cut to a.Value.Date and compared with "TEffettuati.data <= @a". Because data holds a time of day, any row after 00:00 on the end day fails the test. The existing comment even describes this behaviour.

I'll keep the truncation but move the upper bound to the start of the following day, a.Value.Date.AddDays(1), and make the comparison strict with "<". Using "<=" with 23:59:59 is an option the code seems to invite, but it misses fractional seconds and depends on the column's precision. A half-open range has no such gap. The comment above the @da block has to say this now. A test should check that a row at 15:30 on the end date is returned, that a row at midnight the next day is not, and that the lower bound is unchanged.